The CSV reader code has accumulated small readability problems. The public property that sets the starting number for generated column names is misspelled "FieldNumbertStartsAt", so every caller has to repeat the typo. In table creation, the count of fields in the first row is stored in a variable named as if it counted rows. The column-count check counts the row a second time even though the count is already held. The quote parser calls ToString on each character and throws the result away. These should be tidied up with no change in behaviour.

The reader uses a private field _fieldNumbertStartsAt and exposes it through FieldNumbertStartsAt. CreateDataTable adds that value to the column index to build default names such as "F1". The public name is misspelled. I'm renaming both the field and the property to FieldNumberStartsAt. A compatibility alias with the old spelling would keep the typo alive, and since this is a public setter that callers use, I'd rather fix every caller. The one I know of sets it to 1 before calling ReadFile. Any other place that sets the property still needs a search so the build doesn't break.

In CreateDataTable, the count from Enumerable.Count(firstRow) is stored as rowCount. It is the number of fields, so I'm calling it columnCount. The loop bound and the column names stay the same.

The column check already stores Enumerable.Count(row) in rowCount, and then counts again inside the condition. Using rowCount there gives the same result. It still throws only when expectedColCount is positive and the counts differ, so zero still means no check. The message text stays as it is, misspelling and all. The character loop in the parser begins with line[i].ToString() and discards the result. That call has no side effects, so removing it can't change how quotes or escaped quotes are read.

Tests should pin down three things. With FieldNumberStartsAt set to 1, default columns are named F1, F2 and so on. A wrong column count still throws when a count is expected. Doubled quotes inside quoted fields still parse the same way.